Some local variables and parameters in the ScriptEditor code have vague names, such as `item2`, a parameter called `obj`, and a bitmap named `i`. Readers have to work out what they hold. They should get descriptive names, and behaviour must stay exactly as it is.

In the folder-path handler, the code builds a `ListBoxItem` called `item2`, sets its Content to the path, and adds it to `FolderPathsList`, selecting the new index. No `item1` exists, so the "2" suggests a sibling that isn't there. I'll rename it to `newItem`. `OnSelectedColorChanged` takes a `System.Windows.Media.Color` named `obj`, which says nothing about its type. Naming it `color` is clearer, and since the body is empty, nothing inside has to follow. The bitmap helper in the other file uses `i` for a `BitmapImage`, which reads like a loop counter, so that becomes `image`.

These are purely local renames. The type and position of `OnSelectedColorChanged`'s parameter stay the same, so whatever wires that handler up still binds. I still need to check that no XAML or reflection depends on the parameter name. No behaviour changes, so existing tests should pass as they are. Nothing new needs pinning down beyond the project still building.